Re-importing the same Minimal CSV handles existing employees badly. The update path writes the schedule type into the wrong column, so it no longer matches where the first import put it. It also returns a row count while the import expects 0 on success. A second import of an unchanged file should update both employees and leave their schedule type exactly as the first import stored it.

Today UpdateEmployee writes the schedule string into workType and returns the raw row count from Execute, with -1 on failure. AddOrUpdateEmployee stores this value in minWeekHours. So an update moves the value into the wrong column and leaves the field the insert filled untouched. The Minimal import also checks the result against 0, and a normal one-row update returns a count instead, so the import probably treats a successful update as a failure. I'll point the SET clause at minWeekHours and rename the parameter to scheduleType so the call sites read correctly. I'll wrap the call in ZeroOrFail so success is 0 and failure stays -1, which matches what the caller checks. Other callers of UpdateEmployee that read its return value as a row count still need a look.

The test should run the same file through the import twice. Each run must toast " 2 ". Ana's minWeekHours and workType must be identical after both runs, minWeekHours must be "12" (from T12), and Rui's name must still be stored.